The tutorial's phase progression leaves no trace in the log. When a tutorial run stalls or goes wrong, nobody can tell from the output which phase it was in. The log should name each phase as the tutorial moves into it. Players still see only each phase's message.

Right now the scene setup builds the tutorial's state manager inline with States(tutorial, null, phases) and hands it straight to the TutorialManager component. Nothing keeps a reference to it. Phases such as TutorialPlaceCageItemPhase, TutorialEvolutionPhase and TutorialCheckLoginBonusPhase run in order. Transitions between them are visible to the player through each phase's message, but nothing is written to the log. To hook in, I need the state manager in a local variable first. Then I subscribe to its stateChanged event and write "Tutorial phase: " plus e.to through Debug.Log.

Subscribing here, where the manager is built, is cheaper than adding a log line to every phase class. It also covers phases added later. I'll leave a short comment saying the log names the phase while the player sees the message.

Things to check: whether e.to prints a readable phase name, or whether a ToString is needed. Also whether the initial state raises stateChanged at all, or only later transitions do. A test should run through the tutorial and assert that one log line per phase appears, in order.